The UI tests that open a dialog, such as the URL dialog and the user-agent dialog, only wait until the window exists and is visible, then start working with it. The form may not have finished loading at that point, so the tests can run against a half-initialised dialog and fail intermittently. Each test that opens a dialog should wait until it is shown and fully loaded before touching it.

Right now, each test clicks a menu item through UIBegin. It then calls WaitUntil until FindForm(Of FormUrl) or FindForm(Of FormUserAgent) is non-null and Visible, and grabs the form. Visible can turn true before the handle exists and before the Load handler has run on the UI thread. Work in Load, such as filling DataGridView1 with user agents, may therefore still be pending when the test's Invoke reads dialog.DataGridView1(1, 0). The same wait-then-find pair is copied into the add-in tests and will be needed by the new settings tests too.

I'll put one generic helper in the shared test module. It waits for the form to be visible and for IsHandleCreated, then Invokes an empty action. That round-trip drains the UI thread, so by the time it returns the Load that was already under way has finished. Each call site becomes a single line, and I'll update every copy, not just these two. A test should show that cell values read from the user-agent grid right after the dialog opens are already there.